The game tests can reach a town with a hired hero, but nothing lets a test go on into a battle or simulate quitting and reopening the game on the same save. Tests need both: a hero fighting an area by itself, and a second session on the same save folder.

GameTest already has TownWithHero, which gets a session to a town with a hired hero, and helpers such as Find, Load and EngineHost.Run. Every battle test would otherwise repeat the same steps: leave town, click an area on the map, advance a frame so Start runs, then look up PrimaryData. I'll fold those into one protected helper that takes the area name and returns the PrimaryData, so a test like the Forest one can go straight to AutoButtonClick and check Stats.TotalKills.

Restarting is harder. EngineHost.Reset probably rebuilds the scene, but TownScript keeps static state: firstLoad and the objectClicked, mapClicked, invClicked, heroClicked and clickBlocked flags. These would carry over from the first session and make the reload act like a mid-session return to town. So the restart helper resets those statics by hand before calling Load(1). Any other statics that outlive a session still need a look. A test should pin down that the battle's location label reads the chosen area and level, and that auto-battle gets kills.